Several local variables in the frame server's message handling have throwaway or cryptic names: aaa, gec, what, didi, newg and originalgec. They make the general-setting comparison and the device-list building hard to follow. Anyone reading or reviewing that code has to work out what each one holds before they can judge whether the change detection and the responses are right. I want these locals renamed to say what they hold, with the comments that mention them updated to match. Nothing the server sends or does may change. It is purely a readability cleanup in one file.

The message handler builds responses from a few short-lived locals whose names say nothing. In the album branch, aaa holds DFXMLModule.Instance2.AlbumString and is never used again. The send call reads AlbumString again directly. In the playing branch, what does the same for GeneralString. In the general-setting GET branch, gec is the cloned GeneralSetting pulled from ServerDataFromDFTM. Its ImageInterval and DownloadPath fill xmlge, and later it is cloned again into generalsetting. The device-list loop builds didi, a DigitalFrame.StructureDefine.DeviceInfo, field by field from di and adds it to ll. In the SET branch, originalgec is the baseline copy of the previous generalsetting, or a fresh default one, and newg is the XMLGeneralInfo that collects only the fields that changed.

These names were probably never chosen with care, and now they cost review time. The SET branch is the worst case. It holds two GeneralSetting values at once, the new generalsetting and the old baseline, and the baseline is called originalgec. The output is called newg, which sounds like "new general" and could be taken for the new settings rather than the changed-fields message. I rename them as follows: originalgec becomes originalSetting, newg becomes changedInfo, gec becomes setting, didi becomes listEntry, aaa becomes albumXML and what becomes generalXML. The comment that talks about a language change filling newg.language has to say changedInfo.language, or it would point at a name that no longer exists.

I considered removing aaa, what and the unused channelsXML outright, since their values are never read. I also considered folding the repeated null-or-empty checks into a helper. That would widen the change beyond a rename. The getters on Instance2 may also do work whose side effects I have not checked, so dropping the reads is not obviously a no-op. A pure rename keeps the behaviour the same, and that is the point of this change. The duplicated IsFound assignment in the DeviceInfo copy stays as it is. It is harmless and out of scope.

The edge cases are all about not changing meaning by accident. Every condition stays exactly as it is. The zero check on ImageInterval, the empty-path guards, and the inverted encodings for ChannelRepeat and ShowDateTime are untouched. The language mapping stays too: "en" and anything else go to "0", and "zh-TW" goes to "1". A language change alone still does not set isdifferent, and the ShowMode order of checks with the fall-back to "0" is also kept. I need to rename every use inside each scope, including the lines after the parts I am focused on. For example, the SET branch probably goes on to use newg or originalgec when it builds the byte block and pushes the message, so those lines need a look. A missed reference will fail to compile rather than silently bind to something else, unless a field with the new name already exists. I should check that no class member is named setting, changedInfo or listEntry that a local would hide.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. The generalsetting field and the XMLGeneralInfo and DeviceInfo properties keep their names.

Because behaviour must not change, the best check is the build plus the existing paths. A GET general-setting request should still report the interval and path. A SET that changes only the language should still send nothing on its own, while a SET that changes ChannelRepeat to true should produce channelsrepeat "0". The device list should carry the same fields for each found device. If tests exist around the change detection, they should pass unmodified.